The radio-button column renderer has misleading names. The helper that centres the glyph inside the cell is named as if it handled a "none" style, and the check-state method calls its argument a row object when it receives the cell's aspect value. The names should say what the code actually does, so the drawing path reads correctly.

In the render method, the code takes the cell's Aspect, turns it into a CheckState, and calls HandleNoneStyle. That helper gets the radio glyph size from RadioButtonRenderer.GetGlyphSize for CheckedNormal, aligns a rectangle of that size within the cell with AlignRectangle, and the glyph is drawn at the result's Location. None of that touches a "none" style, so the name only misleads. I'll rename it to CalculateGlyphBounds. GetCheckState is called with base.Aspect, not a row object, so its parameter becomes aspect. The behaviour doesn't change: null and non-bool values still map to Indeterminate. Other small cleanups of the same kind, renames and dropped temporaries, are happening elsewhere in the project.

HandleNoneStyle is private, so renaming it only affects this class. GetCheckState is public, and C# callers can pass arguments by position or by name. Still, I should search for any call that uses the named argument rowObject, since that call would break. Behaviour stays the same, so no new test is strictly needed. An existing or light test that checks true, false, null and a non-bool value against GetCheckState would confirm the mapping is unchanged.